When a project document's window loads, several ribbon and side-panel pieces are not set up in the right state. The Erix chat panel is visible when it should start hidden. Ribbon tab scrolling is not wired up, and the font controls panel is empty. Column tooltips are not enabled. An invite-team-member bar is still initialised even though it is no longer wanted. Opening a file should give a fully working ribbon without these gaps.

Today WindowControllerDidLoadNib calls the base method and goes straight into SetupLanguage and the tab setup calls. The later init sequence runs InitShareBar, then InitInviteTeamMemberBar, then the layout and size-storing calls. The following things are never done in that method: hiding erixChatMountedView, creating a ribbon scroll manager, mounting a font view controller into fontControllerView, and initialising column tooltips. My fix does the first three of these first, before SetupLanguage and the tab setup, because the tab setup code probably depends on them. I create a RibbonScrollerManager from scrollTabView's frame origin, the content view's width and a bar height of 74. I create a FontViewController and add its view as a subview. I drop the invite-bar init. ColumnTooltipManager.Instance.Initialize(this) goes right after StoreRibbonBarsItemsFrames, once the ribbon frames are stored and before ConstructViews.

Elsewhere, the taskTabScrollView outlet's type becomes CustomRibbonScrollView, which probably matters to the scroller manager. Whether InitInviteTeamMemberBar and its outlets should be removed entirely still needs a look. A test should start the app on a saved .mpp file and click Insert Task through the ribbon. It should then assert that the document ends up with three tasks and that the original ones keep their order.